Placing or removing a single block recomputes sky light in that chunk and then in every loaded chunk beneath it, all the way down. Each of those chunks is also marked as touched, even when its light has not changed. Editing blocks high above a deep stack of loaded chunks therefore does needless work and causes needless chunk updates. Sky light should spread downward only as far as it actually changes.

Today, after setting the block, the loop runs while chunk is not null. It calls the world's UpdateSkyLight for the column, then looks up the chunk one SIZE lower, and adds its origin to touched if that chunk is loaded. So the recompute and the touched marking reach the bottom of the loaded stack regardless of whether anything changed. The chunk below only sees this column's sky through above[lx, 0, lz].light.S. If the bottom cell's sky value is the same as before, nothing lower can differ, and the walk can stop. That makes the chunk's UpdateSkyLight the natural place to report the change. It reads the bottom cell's sky value before the pass and returns whether the final s differs from it. The world wrapper just passes that bool through.

The loop becomes "while UpdateSkyLight returns true". Inside, it moves down, breaks if the chunk below isn't loaded, and otherwise marks it touched. The edited chunk is still always touched before the loop. Sky values are only 15 or 0 here, so comparing the bottom value is enough. A test should check two cases. A block placed mid-column over a column already dark at the bottom should leave the lower chunks untouched. Opening a column should still relight, and mark, every loaded chunk down to where light stops changing.